With PM demodulation running on one carrier, typing a new centre frequency into the Spectrum's CF entry does not move the PM measurement. The spectrum shows the new centre, but PM stays on the old frequency, and it can fail with "Can't get acquisition data record". Whatever centre the user enters in the Spectrum should become the measurement frequency that every display is set up at, as long as the CF-to-MF lock is on. The lock starts on, so PM and the other displays should follow a centre entered there and read the carrier at the new frequency.

Today the setup builds two links between the spectrum CF and the measurement frequency. m_linkCFtoMF copies value, minimum, maximum and increment size from the measurement frequency into m_spectrumCF. m_linkMFtoCF, the reverse link, is created with TrackWhat 0, so nothing flows from the spectrum CF back to MeasurementFrequency. The comment says the lock handler later adds or removes center and limit tracking on both links together. That handler only runs when the lock changes, though. The lock starts on, so the reverse link can sit without tracking while the lock already reads as on. A CF typed into the Spectrum then never reaches MeasurementFrequency, and PM, which is set up at the measurement frequency, keeps demodulating the old carrier.

My fix is to create the reverse link already in the state the lock implies. If m_lockCFToMF.Value is true, it tracks Value, Minimum and Maximum. Otherwise it tracks nothing. I considered firing the lock handler once at startup, but that touches both links and depends on the order of construction. Another option is to have PM read m_spectrumCF directly, but that bypasses the whole measurement-frequency model, and every other display would still stay put. Seeding the initial TrackWhat from the lock uses the same fields the handler adds, so the startup state and the toggled state stay the same. I leave out IncrementSize on the reverse link, because the step size should come from the measurement frequency and not from the spectrum. I should still check that the lock handler adds the same set, so that toggling off and back on gives the same result. I'll also update the comment above the links to say the reverse link now tracks while the lock is on, as it is at start.

Two links that both track value could loop. I expect LinkCell to stop when the value is unchanged, but that needs a look. Limits are the other worry: with both links tracking Minimum and Maximum, a narrower range on the spectrum side could clamp the measurement frequency.

For the test, the scope signal needs a carrier with a known phase deviation at a centre other than the 8 MHz FM carrier. I'll add a 38 MHz carrier at -10 dBm with 1 rad of PM at 10 kHz to Signals() and update its summary. The 8 MHz carrier has 10 rad of deviation, which is over 180°, so a +Pk reading under 180° shows that PM has moved to 38 MHz.

The new job, PmCentreJob, derives from AnalogDemodJob and overrides Then. It enters "38 MHz" into the tecCenter entry of the SpectrumFrequencyAxisControl found in the specan view, using NarrowSpanJob.Enter, which has to become internal rather than private. It then waits up to 90 for a PM readout containing "°" whose first number is under 180, and logs that readout.

The test PmFollowsTheCentreEnteredInTheSpectrum checks that the log starts with "PMControlPanel;" and ends with "°;drawn". It also checks that the readout is within ±10 % of 180/π degrees, which is 1 rad. That pins down both parts of the fix: PM follows the new centre without the acquisition error, and it reads the right carrier's deviation.